The driver installer still refers to the old logging namespace, `Logger`, and to the old SDK entry type, `GNAUpdaterApi`. Other parts of the solution are moving to the renamed logging namespace, `RenriVel`, and to the renamed updater API class, `ELLEVIOUpdaterApi`, in `ObsaRio`. Once the old names are gone, this file no longer compiles. It needs to match the new names so the installer builds and behaves as before, with no change to its initialization, install flow or exit codes.

This file imports `Logger` to get `LogWriter`. It calls `GNAUpdaterApi.Initialize` with a completion handler, context, local data source mode and three parallel downloads. Later it calls `GNAUpdaterApi.Instance.InstallDrivers`. Inside `SdkInitializeHandler` it calls `GNAUpdaterApi.Instance.SubscribeEvents`, and that handler's signature takes a `GNAUpdaterApi` parameter. The same renaming is happening across the project: other files switch `using Logger` to `using RenriVel`, switch `GNAUpdaterApi` to `ELLEVIOUpdaterApi`, and switch `Utils` to `ELLEVIOUtils`. If I leave this file on the old names, it stops compiling.

The fix is a mechanical rename and nothing more. I swap the using directive and replace every reference to the API type, including the handler's parameter type. That parameter matters most, because the delegate passed to `Initialize` probably has to match the new type exactly. I considered a type alias such as `using GNAUpdaterApi = ObsaRio.ELLEVIOUpdaterApi` to keep this change smaller. I decided against it because it would leave this file inconsistent with the rest of the codebase. Nothing else changes: `GNAEnums.SdkDataSourceMode.Local`, the TaskCompletionSource sequencing and the return-code handling all stay as they are. I should still check whether `GNAEnums` is renamed elsewhere. I should also check whether this file uses anything from `Utils`. The real test is that the solution builds and a run of the installer still produces the same exit codes.